Items with a BonusType or bonus attribute named "Regeneration" are treated as ReflectionBooster. Regeneration gear therefore counts as a reflection bonus, not as health regeneration. "Regeneration" should mean RegenerationBooster everywhere, in both the bonus parsing and the Stats enum alias, so that regeneration items regenerate as intended.

Right now the bonuses dictionary in EntryHelper maps the "Regeneration" attribute to Stats.ReflectionBooster, and a comment there calls this out deliberately. The Stats enum matches it with Regeneration = ReflectionBooster, and its summary says ServerPersonBehaviour regenerates the equip carrying that value. So a regeneration bonus lands in the item bonus tables under the reflection key. An item holding both attributes also gets two entries under one Stats key. I fix this at the source: the dictionary maps "Regeneration" to RegenerationBooster, and the enum alias points there too. Patching only the consumer would leave the parsed bonus data wrong.

The enum doc and the EntryHelper comment both get rewritten. A test should parse a single ItemBonus element that has both Regeneration and ReflectionBooster attributes. GetBonus should then return RegenerationBooster with the Regeneration value and ReflectionBooster with its own value, in order. I still need to check ServerPersonBehaviour and any other user of Stats.Regeneration or ReflectionBooster. They probably assumed the old aliasing, and they would now see regeneration under a different key.